The mobile relay bridge connects the desktop to the phone, but the phone never hears about things that happen on the desktop. When an order fills, or when a strategy watch slot reaches its trigger, nothing is sent through the relay, so the user only finds out by looking at the desktop screen. Fills and watch alerts should be pushed to the phone as events while the bridge is connected. Fills should carry the code, name, side, price and quantity. Watch alerts should carry the stock, plus the severity, title, body and slot details the phone needs to show a proper notification.

Right now the bridge connects to the hub, calls JoinDesktop with the client id, logs the connection and raises ConnectionChanged. From then on it only handles commands coming from the phone. SendEventAsync already exists and wraps SendEvent with a type, priority, payload and UTC timestamp, and it does nothing when the hub is not connected. Nothing calls it for desktop-side events, though. The data we need is already published: `_yuanta.OrderNotified` delivers an OrderNotification, and `StrategyWatchAlertService.Current.AlertFired` delivers a WatchAlertFiredEvent. The bridge just isn't listening to either.

My plan is to subscribe to both after JoinDesktop succeeds and to unsubscribe in the stop path before StopAsync and DisposeAsync. That way a stopped bridge doesn't keep the handlers alive or forward events into a disposed hub. I could poll the order list or watch the balance collections instead, but the notification event is the direct signal and already separates fills (IsFill) from other order notices. Only fills should reach the phone, so the handler returns early on anything else. The fill payload uses ChePrice and CheQty, the filled values, not the order's requested ones. `StrategyWatchAlertService.Current` can be null, so both the subscribe and the unsubscribe need a null check. I also guard `_yuanta` on unsubscribe. For the watch alert, the phone expects notification overrides, so I'll put severity, title, body, slot index and slot type into a `data` dictionary keyed by the NotificationMeta constants, alongside the stock code and name.

These handlers are event callbacks, so they end up as async void. An exception thrown there would escape to whatever thread raised the event. I'll route both through one small helper that awaits SendEventAsync at Normal priority and logs failures through AppLogger.Mobile instead of throwing. A connect that is followed by a reconnect without a stop could subscribe twice. That's worth checking against how the connect method is actually called.

A test should place a buy through the mock Yuanta service and check that the phone receives an OrderFill ReceiveEvent with the right stock code, name, isBuy, quantity and a positive price. One more thing that probably matters for tests elsewhere: the overseas balance event currently fires before the USD cash fields are assigned. It should fire after them, so listeners see the new dollar cash.